When the order manager runs with the Jalrelor setting set to "1", freezing or releasing a column from the grid's context menu goes wrong. The code updates the menu entry at a hard-coded position, but in that mode the Freeze item sits elsewhere. The Freeze/Release Column entry should get the right label and lock icon in both modes.

Today both branches, the frozen and unfrozen cases, cast myDataGrid.ContextMenu.Items[2] to MenuItem. Then they set its Header to "Release Column" or "Freeze Column" and give it the matching unlock or lock image. The comment above says index 2 is the Freeze item only when CreateContentMenu first adds the Open item and its separator. I infer that CreateContentMenu probably skips those two when OrderManager_Jalrelor is "1". In that case the Freeze item sits at index 0. Index 2 would then hold some other item, or there are fewer than three items, which would throw. It could also be a separator, and the cast would fail.

The smallest fix is to pick the index from the same condition: 2 when OrderManager_Jalrelor != "1", otherwise 0. I apply it in both branches. Searching the items by tag or name would hold up better, but it would need the items to carry an identifier. I still need to confirm that CreateContentMenu really gates Open and its separator on exactly this condition. A test should check, for both Jalrelor values, that toggling freeze updates the Freeze item's header and image and leaves the other items alone.